When a brand-new player starts the game with no manager name, the startup check that waits for the game to be up never succeeds. The tutorial shows its enter-name message instead of the main screen, so first-run launches look stuck.

Today `FirstScene.IsUp` only counts the game as up once an active `MainScreen` exists. For a user with no `ManagerName`, `TutorialManager` never reaches the main screen first. It puts the enter-name message into its tutorial popup through the `messagePopup` field and then opens the `ChooseManagerName` welcome screen. So the readiness check waits forever for a fresh account. I'll widen `IsUp` to also accept an active `TutorialMessagePopup`. That message is the first thing a new player sees, and it is a stronger signal than waiting for the welcome screen.

The popup has to really be live when `SetData` runs. So I'll route that call through a `MessagePopup` accessor instead of reading the raw field. It can probably make sure the popup instance exists and is active before it is filled, and the other uses of `messagePopup` in the class need a look. A test should start with an empty `ManagerName` and assert that `IsUp` turns true once the enter-name message shows. It should also check that existing accounts still report up through the main screen.